The AppMsg message classes still type their entity references (client, client group, region and, elsewhere, generic entity) against the `DorreTo` namespace. The shared entity types now belong under `CvEntitiesMsg`, and the messages should refer to them there. Today these messages are tied to the old namespace, so callers working with `CvEntitiesMsg` entities cannot assign them without friction. The wanted outcome: every such field, property, and the get/set-by-field-id paths use the `CvEntitiesMsg` types consistently. Serialized XML and protobuf shape, field ids and null-handling behaviour stay exactly as they are.

Right now this class keeps three entity-valued members, `clientEntity`, `clientGroupEntity` and `region`, each backed by a private field typed as `DorreTo.ClientEntity`, `DorreTo.ClientGroupEntity` or `DorreTo.RegionEntity`. Each has a matching "specified" flag and carries `ProtoMember` ids 6586254, 16360055 and 4728564. The type name also appears inside the generic field accessors. On get, a null member yields a freshly constructed empty object and a false return. On set, the incoming object is cast to the concrete type.

The need is that these entity types should be referenced from `CvEntitiesMsg`, not `DorreTo`. Other AppMsg classes are moving the same way. The deployment-style class with `accessNode`/`accessNodeGroup` switches, and so does the class whose doc comment calls `region` a type from another namespace. The one with `client`, `clientGroup` and `entity` switches too. If this class stayed on `DorreTo`, a `CvEntitiesMsg.RegionEntity` taken from one message could not go straight into another, and the casts in `setFieldValue` would throw `InvalidCastException` whenever callers pass the new types.

I could add a `using` alias or rely on namespace imports, but the file writes every type fully qualified. Keeping that style and replacing the qualifier keeps the file the same as its siblings and avoids ambiguity if both namespaces remain visible somewhere. I'll also leave the wire metadata exactly alone: element names, `Form=Unqualified`, `ProtoMember` ids and the `LocaleMsg` message id on `clientEntity`. The serialized shape should not change, only the CLR type that carries it.

There are four places per member and they must agree: the field declaration, the property signature, the `new` in the null branch of the getter, and the cast in the setter. If the field, the property and the cast disagree, this will either fail to compile or fail on a bad cast at runtime. The getter's comment says it returns the stored object itself rather than a copy, and that behaviour should stay. A null `fieldValue` passed to set still casts fine and stores null. I should confirm that `CvEntitiesMsg` really defines `ClientEntity`, `ClientGroupEntity` and `RegionEntity` with parameterless constructors, because the getter builds the empty fallback that way. I also need to check that nothing else in the project still expects `DorreTo` entity types from these properties. Any such caller has to move as well, and the files not yet updated probably include more `DorreTo` uses in the same pattern, such as `GenericEntity`.

A quick search for `DorreTo.` across the project after the edit should show nothing left that mixes the two namespaces on a shared message path.

Tests should round-trip each of the three fields through the generic setter and getter by field id using `CvEntitiesMsg` instances. They should assert that the same reference comes back and the return is true. For a null member they should expect a non-null empty `CvEntitiesMsg` object and a false return. A serialization check should confirm that XML element names and protobuf field numbers are unchanged, so payloads written before still deserialize into the new types.